The data-object classes don't build against the current Bridevan DatabaseLib. Their page-count methods assign the result of DataObjectUtils.CalculatePagesCount directly to an int, and they still import a Caldazo.DataAccess namespace. The library needs to compile again, with the page counts it returns to callers unchanged.

The paging method here runs a count query through obj.InternalExecuteScalar and converts the result to int. It then stores DataObjectUtils.CalculatePagesCount(intRecords, rowsPerPage) in an int and returns it. Other classes store the same call in a uint, so the helper's return type probably no longer converts implicitly to int. That is most likely why the compiler rejects the plain assignment. Separately, the using directive for Caldazo.DataAccess looks dead. DataObjectUtils comes from Bridevan.Biblioteca.DatabaseLib.DataObject, which is already imported.

I'll add an explicit (int) cast at each call site and leave the helper alone. The helper belongs to the external library, and changing it would affect every consumer. The same cast goes into the sibling classes, with (uint) where they keep a uint local, and the other stale usings get dropped across the project. A cast would silently wrap a huge value, but page counts are small, so that's acceptable. A test should check that a count query returning rows gives the rounded page count, and that zero rows gives whatever the helper returns for zero.